On the take-a-lead page of a new campaign, once a commander name is entered, the apply button does nothing when clicked. The campaign can only be started by calling the page's next handler directly. Clicking apply should position the button properly and start the campaign, so players and click-driven tests can get past this page.

In the scene setup in Scenes, the take-a-lead page gets its flag sprites and a name-field listener that calls OnNameChanged. The advicer toggle is placed at (0, -300, 0). The applyButton gets no placement and no click listener. The tests do show its active state following whether a name is present. But clicking it does not advance anything, so tests had to call lead.OnNextClick() themselves. I'm moving the tests to click real controls through Scenes.Click. Because of that, the button has to be wired the same way the name field is.

I'll place applyButton at (400, -300, 0), on the same row as the toggle, and add lead.OnNextClick as its onClick listener. This goes in the scene builder rather than the test, so any path that clicks the button works. Calling OnNextClick directly only skipped the bug. The tests should assert that the button stays hidden until a name is given. They should also check that Scenes.Click(lead.applyButton) loads BullRun, or brings up BattleUIController in the campaign course.